The WPF GUI project carries many stale `using` directives that point at namespaces that have moved or are no longer referenced. Some of these namespaces probably no longer exist after the WelmeLio.Core reorganisation. The main window view file needs its imports trimmed so it compiles cleanly against the restructured libraries and only states the dependencies it actually has.

At the top, the main window view imports many namespaces: shared user controls, the request parser in DataStream.Engine.ReqParser, WPFGUI commands, view models, and several Visuals namespaces (Extension, FlyoutWindow, Navigator). Elsewhere the WelmeLio libraries have been reshuffled. Text.Common gives way to Text.Helper, Visuals.Applicator moves under Theming.Applicator, and WPFGUI.Interfaces becomes MVVM.EntityRelationship. The Visuals namespaces this file pulls in have probably moved or disappeared as well. Those imports are dead weight at best and build errors at worst, so I'm removing them.

I'm not adding replacements here, unlike in the sibling files. As far as I can tell, this file uses no types from those namespaces, and the remaining imports (ZoneManager, MVVM.Helper, Text, WPFGUI.Common, Extensions, and the Main.Interface) still need to resolve. I still need to confirm that no extension method or XAML-bound type relied on a dropped namespace, because those fail quietly until compile time. The real test is a clean build of the solution with no missing-type errors and no behaviour change.